The business-logic classes for roles, powers and action history each open their own database connection and call Dapper directly for every query, count and delete. This repeats the same connection handling in many methods and leaves the business layer depending on Dapper. I want these methods to go through the data-access layer's shared entry points instead, so connection and mapping details live in one place and can change without touching the business code. Behaviour must not change: the same rows are deleted, the same pages and counts come back, and a missing history entry still yields nothing.

Today every data method in this file follows the same pattern. It calls SQLServerDAL.Open() inside a using block, then runs Dapper's Execute, ExecuteScalar, Query or QueryFirstOrDefault on the connection, and often appends .ToList(). This appears in Role Delete, the role paging method, RoleUsers, GetListByUserIdLogin, Clear, the power Delete, and ActionHistory Get and ClearData. None of them needs to hold a connection across statements for a transaction. The using block only scopes a single call, or a few independent calls in the paging method. The boilerplate is the only reason the file imports Dapper.

I'll route each call through helpers on SQLServerDAL: Execute, Scalar<T>, Query<T> and First<T>. The other BLL files are being converted the same way, so this file should match them. Once it is done, the Dapper using can go. Query<T> needs to return a List<T>, not an IEnumerable. The paging method calls roles.ForEach and returns the list, and RoleUsers and GetListByUserIdLogin return or pass on List values, so the trailing .ToList() calls become unnecessary. First<T> has to keep QueryFirstOrDefault's meaning of returning null when there is no row. ActionHistory Get returns that null straight to the caller, and the flow code elsewhere still applies ?? new FlowConfigVO() to the result. ClearData runs a statement with no parameters, so Execute must accept a call without an argument object.

I'm also narrowing two parameter objects. Role Delete passed the whole RoleUserListBO and ActionHistory Get passed the whole ActionHistoryBO. I'll pass new { bo.RoleId } and new { bo.Id } instead. That states exactly which values the SQL uses. It also avoids handing the helper an object whose other members, such as the Online info these BOs probably carry, might be reflected over or bound as parameters. I won't change the SQL text itself. The table names, the LIMIT/OFFSET paging, the rowid ordering and the ORDER BY SortIndex stay exactly as they are.

There is one behavioural difference. In the paging method, the count and the page query used to share one connection, and now each helper call probably opens its own. RoleUsers already opened a separate connection inside the old using block, so nothing depended on sharing. The count and the page were never in a transaction either, so a row inserted between them could already make them disagree. The list-expansion cases, WHERE RoleId IN @roleIds and PowerId IN @ids, depend on the helper still doing Dapper-style list expansion. I need to confirm that inside SQLServerDAL, along with what happens for an empty list. RoleUsers can receive an empty sequence when a page has no roles.

The conversion is mechanical, but I should look for other callers of Open() in the BLL that rely on Dapper extension methods through this file's import. I'll also check that the First/Query naming doesn't clash with LINQ on the same line, for example roles.Select right after Query. Beyond that, nothing else in this file needs to change.

Tests should cover the following. Deleting a role removes its RoleUser, RolePower and RoleFileCatalog rows and the role itself. Paging sets RowCount to the full filtered count while returning at most PageSize roles, with UserList filled per role. A page with no roles does not fail in RoleUsers. GetListByUserIdLogin works with a null StudyId. Deleting a power clears RolePower for the node and all its descendants. ActionHistory Get returns null for an unknown id and fills StudyName for a known one. ClearData empties the table and returns true.